When card acquirer files are imported without the fee option (ConsiderarTaxa), detail records for a credit value or a sales-summary credit value end up with no ValValor. The gross credit amount should be carried through, so imported records show the value the file reports.

In the branch where iLcIDAtual matches param.DetalheValCredito, the model only gets ValValor and ValDesconto inside the ConsiderarTaxa check. There the fee is layout.ValCredito * taxaAdministradora / 100, and the value is the credit minus that fee. When the flag is false or null, nothing assigns ValValor, and the existing comment admits it is never set on that path. The branch for param.DetalheValcredResumoVenda has the same structure with layout.ValCreditoResumoVenda, so it has the same gap.

The simplest fix is to assign the gross credit to ValValor before the fee check in both branches. The fee block then overwrites it with the net value when ConsiderarTaxa is true. I prefer this to an else branch because it keeps one unconditional default per path. I will update the comment to match. Tests should cover both paths: 100 with the flag unset gives 100, and 100 at 2.5 with the flag set gives 97.5 with a discount of 2.5.